Clicking a record link in a message (a link of the form `\\Cyvolor!-Datensatz_Nr.` followed by a number) does not open the record. The same parsing is repeated in several link handlers, and all of them fail the same way. Links between users' notes and messages should take the reader straight to the referenced record. A test should prove that clicking such a link in a received message opens the record.

The UI tests are also unreliable. Sometimes the main window starts without its start tab. The mail test can also pick up mails written by other runs.

Each link handler (in the message window and at least two other places) turns a record link into a number the same way. It walks the link string character by character from index 20 and collects digits until the first non-digit. The prefix in C# notation is `"\\\\Cyvolor!-Datensatz_Nr."`, which means two backslashes, "Cyvolor", "!-", "Datensatz", "_Nr.". Counting from zero, index 20 is the underscore after "Datensatz", not the first digit. `int.TryParse` therefore fails on the very first character, the loop breaks, and the collected number stays empty. The hardcoded 20 was simply wrong for this prefix.

The fix is to start at the length of the prefix literal instead of at a magic number. I will write the literal itself in each loop so the start index follows the prefix text. I considered a shared constant or one parsing helper, and one helper would be cleaner. However, the three handlers live in different classes with slightly different loop shapes (`<=` against `Length - 1` in one, `<` against `Length` in the others). A minimal, uniform correction of the start index is less risky. Both loop bounds stop at the last character, so only the start changes. Edge cases stay as before: a link with no digits after the prefix still yields an empty string, and trailing non-digits still end the scan. Whatever each handler does with an empty result is unchanged and probably worth a look later.

To pin this down, I extend the existing message test. After B reads A's message, I create a record in B's window and call `txtMsg_LinkClicked` on the incoming message form with a `LinkClickedEventArgs` carrying the prefix plus that record number. Then I assert that the active tab's `pnlLsg` shows that record in the first cell of `dgvThemen`. That checks the whole path, not just the digit scan. The other two handlers get the same fix, but this test only covers the message path.

The test run itself is flaky. When a test closes its main window, `OnClosing` calls `Application.Exit`. That quit is probably still pending when the next test starts, so it kills that test's splash screen, and the new `frmBase` comes up with `TabcontainerAktiv` null. My new assertion dereferences `TabcontainerAktiv`, so this would hit it directly. I add a local `Hauptfenster` wrapper. It calls `TestUmgebung.Hauptfenster`, pumps messages via `Warten(1)` for up to 250 rounds until the tab is there, and otherwise disposes the window and tries again. After the third attempt it returns whatever it has, so a real failure shows up in the test instead of looping forever.

I would rather not change `TestUmgebung.Hauptfenster` itself, because its callers may rely on it returning immediately. Instead, I switch the tests in this class and the search/bookmark tests in the other test class to the wrapper. Those tests also open main windows one after another and suffer from the same pending quit. The wrapper is `internal static` so that class can reach it.

The mail test compares the mail folder before and after and expects exactly two new files. Other tests or leftovers can add mails in between. I put a fresh GUID in both mail bodies and keep only new files that contain it. The checks on recipients and the no-address mail then stay exactly as they are.